The program editor's port context menu still relies on older helpers. The boolean check uses the old port-type enum, and "Create Formula for This …" goes through a set of static spreadsheet helpers, one per port kind. The editor should follow the current type model and create formulas through the program modifier it already holds. All four menu entries should keep working: macrofilter input property, macrofilter input, register start port and filter output. Boolean data should still never be offered for copying.

Today the copy check locks the instanced port's data stream with a 150 timeout and marks data as present when the stream is non-null, not empty, and its kind is not `PortType.Bool`. The formula menu picks a `SpreadsheetRoutines` static per case. That means `CreateFormulaForPort`, `CreateFormulaForMacrofilterVariantInput`, `CreateFormulaForRegisterVariantStartPort` and `CreateFormulaForFilterInstanceOutput`. These helpers sit outside the modifier that owns program edits, and the boolean comparison is against an enum the type model is moving away from. Other editor code is moving the same way: invalid checks become `!IsValid`, and color blending goes through `RGBColor.Blend`.

I compare `data.Type.Kind` to `Garmetra.TypeKind.BOOL` so that the rule "booleans are never offered for copying" keeps its meaning. For formulas I route everything through `programModifier`. The three macro-side cases (start-port property, macrofilter input, register start port) all call `CreateFormulaConnectedToMacroPort` with the port and `macrofilterVariant`. Plain filter instance outputs call `CreateFormulaConnectedToPort`. This collapses the per-kind helpers into two entry points. The start-port property case used to pass no variant and now passes `macrofilterVariant`. I need to confirm the modifier overload accepts all three port types and handles that variant correctly. The non-instance-output fallback branch is left alone.

Tests should check that a boolean port with data still reports no copyable data, and that non-boolean data does. They should also check that each menu entry creates a formula connected to the right port in the right variant, including for the start-port property.